In the gallery tile setup loop, the local variable holding each tile's `UiImageTile` component is named `ms`. The name says nothing about what it holds, so the loop is harder to read and maintain. It should get a descriptive name, and behaviour should not change.

In the loop that builds tiles, each instantiated `tile` gets its scale and local z position set. Then its `UiImageTile` component is fetched into a variable called `ms`. That component's `ContentImage.texture` is set to `_lockedTexture` when `artPiece.Locked` is true, and to `artPiece.Texture` otherwise. After that, `OnClickCallback` is assigned to `OnTileClicked`. The name `ms` is unclear and doesn't match the component type, which makes readers stop and work out what it refers to.

I'm renaming it to `imageTile`, which follows the type name and sits clearly beside `tile` (the GameObject). This is a purely local rename. The fetch, both texture branches and the callback assignment all use the new name, and nothing else changes. The variable doesn't escape the loop body, so no other code needs to change. Behaviour stays the same, so a new test adds little. Existing gallery checks, such as locked tiles showing the locked texture and clicks reaching `OnTileClicked`, should still pass.